The onboarding tutorial steps that show one indication and wait for a trigger each carry their own copy of the same lifecycle. MapSteps, InventorySteps and PlayerMovementSteps each keep their own isShowing flag, IsComplete/IsClosed handling, show-once-per-frame Execute, completion and stop logic, and their own indication show/hide code. Only the trigger they wait for differs. This duplication lets fixes drift between steps and makes new steps tedious to write. The show, close and complete lifecycle should live in one place, and each step should only describe its trigger. Behaviour must stay exactly as it is now.

Today MapSteps implements ITutorialStep directly. It stores onBoardingView, id, onComplete and an isShowing flag. Its Execute runs every frame because it is an ordered step. If the step is neither complete nor closed and not already showing, Execute sets isShowing, turns the indication on and starts listening. Otherwise it calls Stop and resets IsClosed so a close acts only once. Complete is guarded by isShowing; it stops, sets IsComplete and invokes onComplete. Stop unsubscribes and hides the indication if it was showing. InventorySteps and PlayerMovementSteps contain the same shape almost line for line. That shared shape is the cause of the need.

I'm pulling that lifecycle into an abstract base, IndicationStep. It holds onBoardingView and id as protected readonly fields, plus onComplete and isShowing as private state. It owns Execute, Complete, Stop and a virtual EnableIndication that cancels tweens and then either sets the indication and calls Initialize or disables the indication. Subclasses override StartWatching and StopWatching. One alternative is a helper that each step calls, but every step would still copy the Execute branching. A template base makes the ordering (show first, then watch; unwatch, then hide) a single fact. Complete is protected so triggers can call it directly. That lets MapSteps hook minimapMissionUIView.OnMissionOpen straight to Complete and drop its OnMissionOpen wrapper. OnMapButtonClicked stays, because the button event passes a sender.

The map hints need extra view work. While inside the map (ids 6, 7, 24, meaning anything not waiting for the map button), MapSteps calls DownBackground and ChangeMapColor. The existing comment says the background must move before the indication tweens start, since DownBackground cancels the view's current tween. So the override calls DownBackground and ChangeMapColor first and then base.EnableIndication. Previously CancelLeanTweens ran before DownBackground. Now it runs after, inside the base. I should check that CancelLeanTweens doesn't undo the background or colour change. That is probably fine, since the old order already cancelled before starting those tweens, but it is worth a look. The null check on onBoardingView moves into the condition, and the base checks it again.

I can inline WaitsForMissionsPanel, WaitsForMissionOpen and IsInsideMap as direct id comparisons. WaitsForMapButton stays because both StartWatching and EnableIndication use it. StopWatching still unsubscribes everything unconditionally, which is harmless when nothing was subscribed. The OnMMEvent handler for UIEvent is unchanged. It relies on Complete's isShowing guard, so late events after a stop are ignored.

The other steps move onto the base in the same change. InventorySteps keeps its weapon matching inside OnMMEvent. PlayerMovementSteps gets a StopWatching that stops its coroutine and clears the handle. Their constructor signatures stay the same, so the controller code that builds them shouldn't need edits. It still needs a quick check that nothing reads the removed private fields.

Tests should pin down the following. Repeated Execute calls show the indication only once. The trigger completes the step and invokes onComplete exactly once. Setting IsClosed hides the indication, unsubscribes, and resets IsClosed so a later Execute shows it again. A trigger after a stop does nothing. For the map steps, the background and map colour change only for the in-map ids and are reverted on hide. Step 5 or 23 completes on the pomiButton click, 6 or 24 on the missions panel opening, and 7 on a mission opening.